The file hashing methods ComputeHashForFile and ComputeAllHashForFile open the input file and never close it. When reading or hashing throws, the exception is swallowed with no trace, and the file handle stays open. Callers get null or an empty dictionary with no clue why, and leaked handles can keep files locked against later deletes or moves. Make both methods always release the file, whether they succeed or fail. When they fail, record the exception in the class's error log. Successful callers must still get the same hash results as now.

Both methods declare the FileStream as a local inside the try block, read it chunk by chunk, and hash it. The stream is never closed on any path I can see. The outer catch (Exception) is empty, so if the file is missing, locked or unreadable, ComputeHashForFile falls through to return null and ComputeAllHashForFile returns whatever is in l_dHash, which is an empty dictionary when the open itself fails. Nothing is logged, and any stream that did open is left for the finalizer.

My fix is to hoist inputStream out to a local initialised to null before the try. I assign it inside the try, and close it in a finally guarded by a null check, because the constructor itself may be what threw. I prefer this to wrapping the reads in a using block. Each method already has a try/catch body, and ComputeHashForFile has an early return result inside the try, which the finally covers as well. The empty catch becomes catch (Exception ex) that calls m_objLogFile.LogError(CLASS_NAME, method name, ex). That matches the inner catch ComputeAllHashForFile already uses. The return values on failure stay null and the dictionary as before, so callers keep their contract. There's an inner catch in ComputeAllHashForFile that already logs. That probably means one failure can log twice in some paths, which I'll accept.

A test should write a temp file and check that ComputeHashForFile with SHA256 equals the hash of its bytes, and that the SHA1 entry from ComputeAllHashForFile matches. Then it should delete the file and attach a log4net MemoryAppender. It should assert null and an empty dictionary, and exactly two logged events carrying FileNotFoundException. Deleting the file right after hashing also indirectly checks that the handle was released.